The SoE init-command methods (AddInitCmd, EditInitCmd, MoveInitCmd, RemoveInitCmd) record their changes differently from the rest of the slave configuration code. They go through the change log's Apply with named change kinds and loose arguments. The CoE, AoE, EoE, DC and module-entry writers are all moving to one way of recording change-log entries. The SoE path should record its entries the same way, with the slave id, the command and, for moves, the step, so that every configuration edit reaches the change log consistently.

Each SoE init-command method currently calls GetChangeLog().Apply with a descriptive change kind such as AddSoeInitCmd or MoveSoeInitCmd. It passes the slave's UniqueSlaveId, the InitCmd and, for a move, the step as separate arguments. It then calls UpdateDependencies(false) and returns true. The sibling writers are being moved onto a single entry point, GetChangeLog().AddValues, which takes a change kind and an explicit object array. CoE uses kinds Code115–118, AoE Code102–105 and Code114, EoE Code128, DC Code129 and module entries Code137. SoE is the odd one out, so I am aligning it.

I am keeping the payload order the same: slave id, then command, then step for moves. Whatever replays the change log probably indexes these values by position, so the order has to hold. For the kinds I am picking Code124 for add, Code125 for edit, Code126 for move and Code127 for remove. These fit the numbering the other writers use without colliding with any of them. I still need to confirm in the ChangeLog.ChangeKind enum, and in whatever consumes these kinds, that 124–127 mean the SoE operations and take the argument layouts I am building. I will leave the early return in MoveInitCmd and the UpdateDependencies(false) calls alone.

A test should do each of the four operations on a slave and check the change-log entry. It should confirm the kind, that the values array holds the slave id and the command, and that the step appears only for a move. It should also check that dependencies are refreshed and that each method returns true. The early-return branch in MoveInitCmd should leave no log entry.